The setup wizard's sidebar step list draws each step title in the same font used for the step numbers inside the circular dots. The titles should use the proper label font so they read like normal labels, consistent with the rest of the wizard.

In the sidebar painting loop, each step gets a numbered dot and then a title. Both TextRenderer.DrawText calls pass `num`. That font was meant for the digit inside the dot, but the title call at x = 64 also uses it. So the titles take on the number's styling instead of the label font. A `lab` font is probably already set up in this paint routine for labels; I still need to confirm it is in scope there. The fix is to pass `lab` for the title.

The rectangle (64, y - 4, side.Width - 70, 38), the colours (InkColor for the current step, Muted otherwise) and the VerticalCenter flag stay as they are. The dot text keeps `num`. I should check that the 38 px height still fits the label font, especially Thai titles with tall marks. A test on fonts is hard to write, so a visual check of the sidebar is probably enough.